In the Help menu contributor, the field that holds the customer feedback menu item is named `onlineForum`, even though it has nothing to do with a forum. A comment has to explain the mismatch. The field should have a name that says what it holds, so readers don't need the comment.

Right now `HelpMenuContributor` builds an `MGMenuItem` titled from the localized `_customerFeedbackMenuTitle` string, at position 3. Its command opens `showFeedbackWindow`. The item is stored in a field called `onlineForum` and then registered under the factory's `HelpMenuItem`. The name is probably a leftover from an earlier purpose. The comment just above the assignment exists only to warn that the field holds no forum entry, so the name is actively misleading. I'd rather fix the name than keep documenting the mismatch.

I'll rename the field to `customerFeedbackMenuItem`, drop the comment, and update the registration call to use the new name. The title key, the position, the command and the parent menu stay exactly as they are, so nothing changes at runtime. Sibling menu contributors are getting the same cleanup with descriptive method and local names. I should still search the project for any other reference to `onlineForum` before renaming. No new test is needed beyond confirming that the build passes and the Help menu still shows the feedback entry, which opens the feedback window.